In the Cut Timber mini game, after the player records a video and the record result panel is closed, the game-over timer only gets zeroed. The round timer is not properly restarted, so play does not resume as it should. After closing that panel, the round should run its timer again and end in a normal game over. A regression test should cover this.

In GameManager, the record result panel's close callback hides recordResultPanelGameObject, disables blureOptimized, and calls Reset on the Saw. It then sets gameoverTimer to 0. Zeroing that field does not go through the normal timer start path, so whatever StartGameTimer sets up probably never happens when play resumes. I will call StartGameTimer() in the callback instead of assigning the field directly. That reuses the routine a fresh round already uses, rather than copying its state changes into the callback. I still need to check StartGameTimer's body to confirm it also resets gameoverTimer.

The test seeds a save with isMiniGameCutTimberOpened and helpInfoDisplayed[4] set. It opens the mini game menu, enters Cut Timber, and dismisses help. After "click recordVideoButton" and "wait 1", the result panel must be absent. After "wait 11", it must be present, and GameStateScript.countGameOverCut must equal 2. That pins down the record flow and the game-over count together. The count matters because the code right after the callback branches on countGameOverCut being at least 2, combined with isInMiniGameFromOutOfGame being false.